When an operator reboots or shuts down a PU from the manager, the event that gets logged is filed as a system event with a system-control subtype. It should be filed as a local operation with the matching operation subtype (reboot or shutdown), so these user-initiated actions are grouped and shown with the other local operations in the event log. Also, the device-type enumeration needs an entry for an external PVD device. Its name and meaning should stay unchanged for everything already listed before it.

Today, after a PU reboot, the code builds an Event.EventRecord with mainType set to Event.MainEventType.SYSTEM and subType set to SystemControlSubEventType.DEVICE_RESTART. It logs that record through showMessageBox using the no-popup warning type. The shutdown path works the same way with DEVICE_SHUTDONW. Both actions are started by the logged-in user and carry usrName and source LOCAL, so they are really local operations rather than system events. Filing them under SYSTEM probably puts them in the wrong category wherever the log is filtered or shown by main type.

My fix is to keep each record exactly as it is and change only the classification. I set mainType to LocalOperation and subType to OperationEvent.RebootPu or OperationEvent.Shutdown. The text, sessionName, source, usrName and the message type stay the same. Both Event.MainEventType.LocalOperation and Event.OperationEvent need to exist with those members. I still need to check that before relying on them, and to check that whatever reads these events interprets subType by mainType.

Separately, I add EVECA_PVD_EXTERNAL_DEVICE to PU_DEVICE_TYPE after DEVICE_END rather than before it. That way the numeric values of every existing member, DEVICE_END included, do not shift. Any code that uses DEVICE_END as a count or an upper bound should be reviewed, because the new value lies past it. A test should confirm that a reboot and a shutdown each log a record with mainType LocalOperation and the right OperationEvent subtype, with the user name and session filled in.